The AD picker turns WinNT:// paths into account names with forward slashes, such as "PC1/alice" or "CORP/bob". Windows account names separate the domain or computer from the user with a backslash. The picker should return "PC1\alice" and "CORP\bob" so callers get names that Windows recognises.

Today the translation builds an NTAccount directly from rawSid. For a WinNT path, what reaches that call is the path's tail with its forward slash kept. NTAccount does not normalise separators, so ToString returns "PC1/alice" from "WinNT://WORKGROUP/PC1/alice". The existing test asserts exactly that wrong form. The simplest fix is to replace '/' with '\\' on rawSid right before constructing the NTAccount. That is the only place the account name is formed. I won't rework the earlier parsing that strips the WinNT prefix and workgroup; those branches still need a look. A user name can't legitimately contain '/', so swapping every slash should be harmless.

The LDAP SID cases go down a different path. Their IdentityNotMappedException and FormatException expectations should stay as they are. In the test I'll change the expected strings to "PC1\alice" and "CORP\bob", with verbatim literals to keep them readable. Both shapes need coverage: a computer path under a workgroup and a plain domain path.